Each summon scroll handler (Gjall, Moder, Morgen, the Abomination charter and the Greydwarf warband scroll) keeps its own private reflection accessor for the humanoid's "current attack is secondary" flag. That means five copies of the same field-name string. The recall-on-secondary check should come from one shared place, so the handlers cannot drift apart or break separately if the field changes.

Right now the Gjall scroll class builds a private static FieldRef to Humanoid's m_currentAttackIsSecondary and calls it on the attacking player. It uses that to choose between recalling the aerostat and summoning it. The other summon handlers declare the same accessor with the same string. RootboundSummonRecall already holds the shared recall helpers these handlers call, such as HasLocalAttackAuthority, so it is the natural home for the flag accessor too. I'll expose it there as an internal static readonly FieldRef named IsSecondary. Then each handler drops its local field and calls RootboundSummonRecall.IsSecondary(player). I'm keeping it a FieldRef rather than wrapping it in a method so the call sites read the same as before, and only the qualifier changes.

Nothing about behaviour should change. Each handler still checks authority first and tests the flag on the player returned by the as-cast, so a null or non-player caller is still filtered out earlier. A test should confirm that a secondary attack on each scroll still takes the recall path and shows the matching recalled message, and that a primary attack still summons.